Several source files in the PririTor namespace carry using directives for namespaces they no longer need. Some, such as the SPSS plugin namespaces, the Tasks and SelfServAdmin model namespaces, and the SAS.Excel.Addin dialogs, drag in assemblies and create ambiguity. References to AppMessageBox should resolve to the model's message box unambiguously. The wanted outcome is that these files compile cleanly against the trimmed dependency set, with each file importing only what it actually uses.

This file imports a long tail of namespaces. Among them are Mapping, the two SPSSPlugin namespaces, FMFunctionService, CalculatedMember, WelcomePage, ImportExport.FileOperator, Tasks, Interop.Excel.Charts, the Em alias for ExceptionManager, Tools.Excel.Extensions, FilterSelector, Usage logging, Utils and SelfServAdmin. Once those namespaces go, or stop being referenced, the imports either fail to resolve or leave it unclear where names come from. AppMessageBox in particular could probably bind to more than one type once several namespaces are open. I'll drop the unused imports and add an explicit alias pointing AppMessageBox at Com.Sas.Ses.OfficeIntegration.Model.AppMessageBox. An alias pins the binding without the file having to qualify every call. The same alias goes into the sibling files that show message boxes, for consistency. I won't fully qualify each call site, because that would touch far more lines.

The risk is that something in the body still uses a type from a namespace I'm removing, for example the Em alias, an extension method from Tools.Excel.Extensions, or a chart type. Extension methods won't show up as a name search hit, so I need to check each one still compiles. Related files lose similar imports: the View.Events ones, Tools.Ribbon, SAS.Excel.Addin, and GroupBalanceBy. The shared Range wrapper also drops its Excel.Range constructor, so any callers of it need a look. The real test is a clean build. It should also check that message box calls still reach the model's AppMessageBox.